The attachment download helper in DatabaseService is still named EnsureTransportAttachmentExistsLocallyAsync, though it handles ticket attachments and has nothing to do with transports. The comment on the joined wrappers also points to old source locations. Callers and readers are misled. The naming and the comment should match what the code does and where it lives.

EnsureAttachmentFileDownloadedAsync is a thin wrapper that forwards to EnsureTransportAttachmentExistsLocallyAsync. The comment above these wrappers already admits that this helper works on ticket attachments. It also names paths that no longer describe where the bodies live: src/SynapsLocal, a bare ".15", and DatabaseService.TransportAttachmentFiles.cs. The "Transport" prefix is leftover naming. Keeping it means every reader has to decode it, so I am renaming the method itself to EnsureAttachmentExistsLocallyAsync rather than only rewording the comment. The parameters (api, attachmentId, fileName and whatever follows) stay unchanged, and so does the signature of the public wrapper.

The wrapper's forwarding call has to use the new name. The comment should point to DatabaseService.ServerTickets.cs, DatabaseService.AttachmentImport.cs and DatabaseService.AttachmentFiles.cs. Any other caller of the old name also needs updating, which a build will catch. I still need to check for reflection or string references to the old name. Behaviour is unchanged, so existing download tests should simply pass once their references are updated.